The GUI tests for RalveZo's screens are too lenient. A screen that never reports its activation result passes the same as one that activates successfully. The firmware update test also only checks that the wizard comes up, not that it shows anything taken from its session. The tests should require that activation really reports success. The firmware update wizard should be checked to show the serial number from the session's device. A separate measurement screen activation test should no longer stay in this set.

Right now AssertActivated accepts a null ActivationResult, or one where IsSuccess() is true. The null case covers a screen whose services never answered at all, so that failure is hidden. I want the tests to demand the CoDIAException.Success result with Assert.Same. That only works if the host waits for the answer. The GuiHost activation in the shared GUIBase test code calls Pump once. It probably needs to keep pumping, a bounded number of times, until ActivationResult is set, because the result arrives through the message loop. The same tightening belongs in the Zenlavex, Caltevia and RalveZo offline tests, which use the same lenient check.

FirmwareUpdateScreenActivates proves very little. I'll rename it and give it a session setup that writes "SN-42" into PhysicalBlock.DEVICE_SER_NUM. Then I'll read the labelDeviceSerialNo field, cast it to UniversalLabel, and assert that its StringValue is "SN-42". That shows the wizard actually binds to the firmware session, and that it isn't just building an empty form. Keeping AssertActivated in that test still covers the success check.

I'm dropping MeasurementScreenActivates from this class. After the stricter activation check, it is probably not a test to keep here as a plain smoke test. Whether it needs a real replacement for the measurement screen still needs a look. The simulation test stays as it is, but it now goes through the stricter AssertActivated, so it has to show real success too.